Form1 has three separate helpers for turning a value into a PowerShell single-quoted literal, each in a different part of the class and each behaving a little differently. Names and IDs in generated scripts should be quoted one consistent way, whatever part of the form builds the script.

Form1 is split across several partial files, and each one has its own quoting helper. QuotePS here calls CodeGeneration.EscapeSingleQuotedStringContent. One PSQuote is Shared, takes Object and uses Convert.ToString plus Replace("'", "''"). Another PSQuote is an instance method on String that maps Nothing to "" before doing the same Replace. Because they share one class, the two PSQuote methods sit as overloads with different parameter types and static-ness, so which one a call resolves to depends on the argument type. Also, only the CodeGeneration call probably escapes the typographic single quotes that PowerShell also treats as delimiters. I am removing all three so that a single helper does the quoting.

The kept helper should combine the strongest parts of these: the CodeGeneration escaping, plus Nothing or non-string input becoming ''. Whether EscapeSingleQuotedStringContent accepts Nothing still needs a look. Every QuotePS and PSQuote call site has to resolve to that helper. A test should pin O'Brien to 'O''Brien', Nothing to '', $ and backticks left literal, and a curly quote doubled.